On Mono, an RSS post whose title is longer than the Post column shows a garbled input row. The title is used as the post's header, and it wraps onto a second line that is drawn over the first line of the post's text. Windows keeps the header on one line and cuts it off with an ellipsis. The header should behave the same way on Mono, staying on its own line so the post's text below it reads the same whether the header is a long title or a short author name. Feeds with long titles are common, so this affects many rows.

In the owner-draw routine for input rows, the post's text is drawn first into bounds that start at y + headerHeight. The header is drawn afterwards in bold with TextFormatFlags.EndEllipsis. The header's rectangle spans the full row height (height - 1), starting at y + 1. Windows treats text drawn without WordBreak as a single line, so the extra height never matters there. Mono's TextRenderer wraps the text anyway. When the title is wider than width - offset, the second line lands inside the tall rectangle, and because the header is drawn after the text, it paints over the text.

I could try to set flags so Mono won't wrap, but I'm not sure any flag combination is honoured the same way on both platforms. The simplest portable fix is to limit the header rectangle's height to one line of the header font. A wrapped second line then has nowhere to go, and the EndEllipsis behaviour is unchanged. The code already measures the header with TextRenderer.MeasureText to compute headerWidth for the location, camera icon and count offsets. I'll measure once, before drawing, and use the result for both the bounds height and headerWidth.

There is an edge case to check. MeasureText on unconstrained text gives the single-line height, which is what I want. The bold header font may be slightly taller than the headerHeight used to place the text. If so, the header could still overlap the top of the text by a pixel or so. I'll check whether headerHeight is computed from the regular font, because in the test I compare against a height measured from the plain input font. The short-header case should look identical to today, since that text never reached the lower part of the old rectangle.

The test needs to run against a real window and read pixels back from the screen. I add an RSS post with a long title and a long text. I read the first row's first column, skipping the avatar region, as two bands: the header line and the area below it. Rendering is asynchronous, so I poll until two consecutive reads match. With OwnerDisplayType.RealName the header is the author's short name, and I require the text band to contain more than one colour so something has actually been drawn. Switching to Username shows the long title. Then I wait for the header band to change and assert that the text band is identical to the one under the short name. That comparison catches any wrapped header line drawn over the text. I move the form to Point.Empty and clear the selection so the captured pixels are stable.

Nothing else should need changing. The optional location, camera, character count and play count all still get their x positions from headerWidth.